In the Giang Hồ campaign, pressing Replay on a finished fight's result panel should play the same fight again from the start. Today the old outcome can linger: the win label from the previous fight still shows. Likewise, opening the next fight after closing the result panel can show it. Each fight should start clean.

Right now, when a campaign battle ends, the BattleGiangHoResultPanel shows the WinLabel with BattleThang. OnReplayBtnClick should restart the fight, and OnCloseBtnClick should return to GiangHoForm. The problem is that the result state is probably kept on the panel or on the battle form and never cleared. So a replayed fight, or the next fight started with OnDanhClick, comes up with the old WinLabel already there. The right fix is probably to reset the result display whenever a battle starts, not just when the panel closes. That covers both the replay path and the fresh-fight path in one place. I still need to check where the result panel's state is set and how the replay rebuilds the battle.

The test should run the whole loop. It starts a fight and skips to the win. Then it presses Replay and checks that the new battle screen shows MauLabel 1500 with no WinLabel. It skips again to confirm the replay reaches a result too. Last, it closes the panel, starts another fight, and checks again that no WinLabel is showing.